The batch save method on the entity service interface is misspelled as InsertOrUpdateEntititesAsync. Every caller has to type the typo, and it makes the API harder to find and read. The method should be spelled correctly, and every caller should use the corrected name, with behaviour unchanged.

The method InsertOrUpdateEntititesAsync is declared on the entity service interface. Its implementation runs InsertOrUpdateEntities inside ExecuteAsyncInTransaction, so a failure rolls back the whole batch. In this file it is called twice on documentLiquidationService, right after each fetched liquidation's SyncStatus is set to ItemSyncStatus.OK. The only problem is the extra "it" in the name. I want a plain rename to InsertOrUpdateEntitiesAsync with the same signature and body. An obsolete forwarding alias would only keep the typo alive in the public surface. The callers are all in the same project, so there is little reason to keep the old name around.

The rename has to reach the interface, the implementation and every call site at once, or the build breaks. That includes the similar payment services, the cash-transaction view models and the exchange-rate set service, which calls it both on itself and on CurrencyExchangeRateItemService. I still need to search the whole solution, tests and mocks included, for any other uses. Since nothing changes in behaviour, I don't need a new test. The existing tests should still pass, and a successful compile shows that no caller was missed.